The video club in the extras lists every video from the start, so players can watch story cutscenes they haven't reached yet. Only videos the player has already watched should appear there. A debug build should still be able to reach all of them.

Today VideosScreen rebuilds its rows by going over the whole `videos` collection and adding a TextButton with id "video-" plus the video id for each one. Nothing checks progress, so the list is complete from a fresh start. The fix belongs in the screen's build loop: filter `videos` down to the ones CutsceneComponent.Instance reports through IsVideoWatched. Row building, scrolling and playback stay as they are. I'm asking the cutscene component instead of keeping a separate list here because it is what plays the videos, so it probably already knows which ones have been seen. How IsVideoWatched treats Game.UnlockVideos still needs a look.

The debug override matters too. In the Android startup, Game.UnlockVideos is set from Game.Debug before Game.Debug has been assigned. That code has to move to after `Game.Debug = useDDebug` so debug builds still unlock everything. The existing test that expects 14 rows has to change. It should check that the list starts empty, then play and abort "Tape_01" and expect exactly "video-Tape_01".